The margin trading screens resolve their quotation, query-group and query panels from the container under contract names that differ from screen to screen, and this finance trading screen uses its own set (QuotePanelViewModel, FinanceTradeQueryGroup, TradeEntrustQueryViewModel, and so on). The margin query panels should be resolved by one common set of names across the screens. That way this screen gets the same margin entrust, deal, position and capital panels and the same quotation panel as the others. The saved-layout row filters must keep matching the panels they are meant for, so hidden "XD" rows stay hidden.

Today `InitialPanels` resolves the quotation panel as "QuotePanelViewModel" and the query group as "FinanceTradeQueryGroup". It then builds five tabs from "TradeEntrustQueryViewModel", "TradeDealQueryViewModel", "TradePositionQueryViewModel", "TradeCapitalQueryViewModel" and "TradeCancelQueryViewModel". `GetComparisonFilter` keys its "XD" predicates by the entrust and deal names, so panels rebuilt from a saved layout get the same filtering as the default ones. The sibling margin screens each use yet another vocabulary, such as "QueryPanel_Entrust" or "MarginEntrustQryViewModel". Those are being moved onto one shared set of names, so this screen has to follow.

I'll switch the quotation panel to "StockMarketViewModel" and the query group to "QueryGroupPanelViewModel", which is the name the econtract screen already uses. The tabs become "QueryMarginEntrustViewModel", "QueryMarginDealViewModel", "QueryMarginPositionViewModel" and "QueryMarginCapitalViewModel". The filter dictionary keys must change in the same step. That dictionary is looked up by contract name, so a stale key would fail silently: saved layouts would stop hiding "XD" rows while the default layout still hid them. The comment at the top of the method says as much. I'm keeping the rename purely about names. Titles, `ShowRefresh` settings, filters and the placement of the `TradeMenuId` assignment ahead of the capital tab all stay as they are, because the capital panel reads that id.

The cancel tab needs real care. No separate cancel query name exists in the new set, so I'm resolving it from "QueryMarginEntrustViewModel" as well. That only works if the container hands out a fresh instance per `Get`. If the entrust plugin is registered as shared, the cancel tab's title "撤单" and its refresh setting would overwrite the entrust tab's. The same object would also be added to `Panels` twice. I still need to check how that export is registered. The shared name has a second consequence: any panel restored from a saved layout under "QueryMarginEntrustViewModel" will probably pick up the "XD" filter, including a restored cancel tab. I should confirm whether that is acceptable or whether the restore code can tell the two apart.

There is also a plain resolution risk. If any new name is not actually registered, the cast or the first property set throws when the screen opens. The same happens if "QueryGroupPanelViewModel" is registered under a type that does not implement `IQueryGroupPanel`. I'll check the export attributes for each name. Other screens still resolve the group as "QueryGroupPanel", so both group names probably need to remain available for now.

A test should open this screen and assert several things. Every tab resolves and has the expected title. The entrust and cancel tabs are distinct instances. The keys of `GetComparisonFilter` exactly match the names used for the filtered tabs. Feeding an entrust or deal row with `EntrustProp` "XD" through both the default filter and the dictionary predicate should hide it, while other rows pass. The quotation panel should come back as an `IQuotationPanel`.